When a state's tax records are set up for a company, the three state withholding records (the base withholding, the additional withholding and the fixed-rate withholding) are marked as paid by the employer. Withholding tax comes out of the employee's pay, so the records claim the wrong payer. Anything that groups, reports or totals deductions by payer then puts withheld income tax on the employer's side. These three records should be marked as paid by the employee. The unemployment record should stay company-paid.

The state setup code builds one row per state deduction. Each row gets a ListPosition from StatePosition(as_State) * 10 plus the anchor, along with TaxDed.Tax, a Payer, an Anchor and an SAnchor. The rows for Anchor90_WithholdingTax, Anchor91_WithholdingTaxAdd and Anchor92_WithholdingTaxFix all set Payer to DedPayer.Employer. The Anchor93_UnempInsemp row sets DedPayer.Company, and its comment says the withholding records are "all Employer". That comment simply repeats the mistake. Withholding is taken from the worker's pay, so the right value is DedPayer.Employee.

The fix is to change Payer to DedPayer.Employee in each of the three withholding rows and rewrite the comment on the unemployment row to match. The unemployment row keeps DedPayer.Company. Nothing in this code suggests a shared helper for setting the payer, and the fix is only one value in three places, so I'm editing the values directly rather than pulling them out into something new. The hook lookups that chain Anchor91 and Anchor92 to the state's Anchor90 record do not depend on the payer, so they stay as they are.

This only affects rows created from now on. Companies whose state records were already set up probably still hold Employer on these rows, so whether they need a data update still needs a look. Code elsewhere that reads Payer, such as reports or calculation that separates employee from employer amounts, also deserves a check, because it may have been written around the wrong value. A test should set up a state for a company and assert that the rows anchored at Anchor90, Anchor91 and Anchor92 carry DedPayer.Employee, that the Anchor93 row still carries DedPayer.Company, and that the Anchor91 and Anchor92 rows still hook to the Anchor90 row.